Printing with repeated titles misbehaves in two cases. When the top title area is unset (start or end line number is zero or less), building the first-page header range fails on an invalid row index. When footer rows are copied onto later pages, the footer range covers the wrong number of rows instead of exactly the footer's rows. Both should just work.

When the title layout is set up, firstPagePrintRange is built from newSheet.Cells at TopStartLineNumber and TopEndLineNumber across all columns. If the model leaves those at 0, which probably means no top title, the cell reference is invalid, because spreadsheet rows start at 1, and the range lookup fails. Clamping both row numbers to at least 1 with Math.Max lets the range always resolve. I'm choosing this over an early return because the code after it still expects firstPagePrintRange to exist. Whether a one-row range is harmless when there is no title still needs checking in the copy logic.

In the footer routine, range.Offset[-footerRowCount] moves the anchor up to the first inserted footer row, but Offset keeps the original range's size. So the range is footerRowCount tall only if the caller happened to pass that size. Adding Resize[footerRowCount] makes the range exactly the footer rows, so the row-by-row loop covers the right cells. Tests should cover a model with zero top lines, and a 3-row footer inserted above row 40 giving rows 37 to 39.